The crowd rendering component no longer builds. Its logger alias points at a logging namespace that does not resolve, and `Camera` is no longer unambiguous. Its config field also disagrees with the rest of the crowd code, which expects an addressable `CrowdConfig` reference. The code needs to compile again and agree on one set of fields.

Today this part of `CrowdRender` aliases `ILogger` to `Microsoft.Extensions.Logging.ILogger`. It holds `m_config` as a plain `CrowdRenderConfig` and declares `m_camera` as a bare `Camera`. The logging types the project references live under `Il2CppMicrosoft.Extensions.Logging`, so the alias has to point there. A bare `Camera` probably clashes with another `Camera` symbol visible from these namespaces. I will spell it out as `UnityEngine.Camera` here and in the other graphics classes that hold a camera, rather than renaming whatever it collides with. That keeps the fix local to each use.

The addressable config reference is moving out of the other crowd type and into `CrowdRender` as `AssetReferenceT<CrowdConfig>`. I keep the name `m_config` because the nearby comment warns that renaming a serialized field drops saved values. Changing the field's type may still leave existing scene data unusable, and that needs a look. An addressable reference must also be loaded before use and released afterwards.

The other partial of `CrowdRender` drops its copies of the fan counts, the home and away moods, and `m_camera`, so each is declared only once. A check should pin down that the project compiles. It should also confirm that `CrowdRender` exposes exactly one `m_config` of the addressable type.